The files in the ObdaLor.DrataRa.Database namespace each begin with the same long block of using directives, and most of those namespaces are never used in the files. This boilerplate hides what each file really depends on and clutters every header. Each file should import only the namespaces it actually uses.

This file imports ObdaLor.DrataRa.Base, Params, Security, Subsystems and its Editing, Querying and Reporting children, Workflow, and Wasabi.Runtime.Utils. Several sibling files in the Database namespace carry the same block, so it was probably pasted in as a template and not pruned. I plan to keep System, System.Collections, ObdaLor.DrataRa, ObdaLor.DrataRa.Api, ObdaLor.DrataRa.Database, Wasabi.Runtime and the BugWikiId and ScoutUserName aliases, and to drop the rest. I am not moving types or adding global usings. The goal is only that each header shows what the file depends on.

The risk is that one of the dropped namespaces supplies an extension method or a type that is only referenced by its short name. I still need to check each file's body for such uses before I delete anything. The test is the build. It should compile with no new unresolved-name errors, and the sibling Database files need the same cleanup.